The log tracer is unreliable. It crashes when an expected log file for a host/date/service does not exist, when it should just move on to the next one. It also fails on files that a running service currently has open for writing, which are exactly the live logs people most want to trace. And when a process's entries begin at the very top of a file with no boundary line before them, the first line of the file is silently dropped from the result. Tracing should tolerate all three cases and return complete output.

The loop over log files builds a path from folder, host, date prefix and a lowered, renamed service name. It then reads that path without checking that it exists. A missing file probably throws out of the read and ends the whole trace, so I check File.Exists first and continue to the next entry. ReadAllLinesNonExclusive is named as if it tolerates other writers, but it calls File.ReadAllLines. As far as I know, that opens the file with only read sharing, so it fails against a service still appending to its log. I switch to a FileStream opened with FileShare.ReadWrite and a StreamReader using the same iso-8859-1 encoding, collecting lines into a list and then an array. That keeps the rest of the method, which indexes into lines, unchanged.

The bigger logic bug is in both backward scans, the one over loglines and the one over lines with limitLineList. Each iteration sets firstLine = i + 1 and breaks on a boundary line, so hitting a boundary correctly starts the block after it. If no boundary is found, though, the loop ends at i = 0 with firstLine = 1, and line 0 is lost. I set firstLine = i inside the loop and move the i + 1 into the break branch. A found boundary is still excluded, while running off the top now yields 0. When firstLine is already 0 the loop never runs, so nothing changes there.

Tests should check that a missing file is skipped without an exception, and that a file held open for writing by another stream can still be traced. They should also cover a PID block starting at line 0 with no boundary above it, which must now include that line, and a block preceded by a boundary line, which must still leave the boundary out.